The field dispatch methods across the IdaDataContract message classes wrap their switch expression in a redundant extra pair of parentheses, as in switch((fieldId % 10)). It adds visual noise and draws style warnings. It should be cleaned up to a single pair everywhere, with no change in behaviour, so the generated-style code reads consistently.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each bucket the incoming id by its last digit with switch((fieldId % 10)), then compare the exact id inside each case, for example fieldId == 10041270 under case 0. The inner parentheses around the modulo add nothing, since the switch statement already supplies its own. The same form recurs in getElementInstance, setFieldValue and getFieldAttribute overrides in many sibling message classes, some with odd indentation or spacing such as fieldId %10 or fieldId%10.

I only drop the redundant pair and keep each file's existing spacing and brace style, so the edit stays minimal and easy to review. I leave the doubled parentheses in the inner if conditions alone, to keep the scope to the switch expressions. Semantics cannot change: the same int modulo selects the same case, and the default and unknown-id paths are untouched. Other classes probably share the pattern, so I search the project for every occurrence. Existing round-trip tests over get and set by field id should pass unchanged; a build with no new warnings is the main check.